The calendar timeline editor on the Sonoma widget is hard to follow. Its list rendering, date chips, add handler and window open/close handlers live in a separate nested helper class with an unclear name. That class reaches back into the widget through a reference field for the document, the accent brush, the editor slot and the change routine. I want the editor's logic to read as part of the widget itself, in one place. It should keep today's behaviour: events grouped by date, quick date chips, Enter to add, remove and edit per row, and focus on the input when the window opens.

Right now the timeline editor's behaviour sits in a nested private partial class named `lx`. It holds `listHost`, `input` and an `egl` reference back to the widget. Every method in it goes through that reference: `RenderEvents` reads `egl._document.Events` and `egl._accent`, the delete and edit handlers call `egl.Change`, `AddEntry` calls `egl.Change` to append a `CalendarEntry`, and `OnEditorClosed` clears `egl._editor`. The methods are marked `internal` only so that whatever builds the window can wire them up. The name `lx` says nothing, and the `egl.` prefix on every access hides which state belongs to the widget and which belongs to one editor session.

What ties these pieces together is a single window's lifetime. The list host, the input box, the chip list and the active chip all exist only while one editor is open. That makes local functions inside one method a natural fit: they capture `listHost`, `input`, `chips`, `activeChip` and `datePick` as closure variables, and they reach `_document`, `_accent`, `_editor` and `Change` directly as instance members. I prefer this to keeping a helper class with a cleaner name, because a class would still need a back-reference and explicit fields for each piece of session state. The other editors on this widget probably follow a similar inline style, which I should confirm.

So I plan an `OpenCalendar` method. If `_editor` is already set, it activates that window and returns. Otherwise it builds the body: a scrolling list, a wrap panel of four chips (今天, 明天, 周末 via `WidgetEditorLogic.NextWeekend`, 下周), a `DatePicker` defaulting to today, and an `EditorInput` whose `EnterPressed` runs the add. It renders once, creates the `WidgetEditorWindow` with the primary "添加日程" button, stores it in `_editor`, hooks `Closed` and `Loaded`, then shows and activates it. `RenderEvents`, `CreateDateChip`, `AddEntry`, `OnEditorClosed` and `OnEditorLoaded` become local functions with the same bodies, minus the `egl.` prefix.

A few details come along with the move. `OnEditorClosed` should take `object? sender` to match the nullable `EventHandler` signature that `Closed` expects. The marker background call currently passes an explicit `<SolidColorBrush>` type argument to `ClearGlassService.Background`. Elsewhere in the widget it is called without one, so I will drop it here too and let it match. Because the local functions refer to each other (the render loop re-calls `RenderEvents`, the button and Enter both call `AddEntry`), they have to be declared in the same method body as the closure state they share. That order matters only for readability, since local functions can be called before their declaration.

The edge cases stay the same. Delete and edit handlers capture the index in `_document.Events`, not the position within a group. That holds only because every successful `Change` re-renders and rebuilds the indices. When `Change` returns false nothing re-renders, and the old handlers stay in place. `AddEntry` trims the input, stores only `selected.Date`, and clears the input and chip highlight only after a successful change. An empty document shows the `EditorEmptyState`. The past group is still found by matching the exact title that `GroupEvents` produces.

Tests should check the following. Opening twice reuses and activates the same window instead of creating a second one. Closing the window sets `_editor` back to null, so the next open builds a fresh one. Adding an entry with a time on the picker stores a midnight date and clears the input. Whitespace-only input adds nothing. After a delete, the remaining rows' edit handlers still target the right document entries. The input has focus once the window has loaded.